When a note, task or category button is dragged, the insertion line has to be placed by the drag handlers themselves. It should follow the pointer instead: upper half means before, lower half means after, matching where the row will actually land. Also, when the drag leaves one control, only that control's line should disappear, not a line another target has already drawn.

Today `InsertionHint` offers only `Show(target, after)` and `Clear()`. Each drag handler must work out the side itself, and any `DragLeave` can only call `Clear()`. `Clear()` drops whatever line exists, even one on a different element the pointer has already reached. The bucket-drop code wants to pass the raw `e.GetPosition(button)` and to hide only its own line. The drop prediction in `RowTransfer.PredictOver` already treats `p.Y >= row.ActualHeight / 2` as "after". The hint should use the exact same comparison so the line never disagrees with where the row lands.

I'll add a point overload that forwards to the existing `Show`. It keeps the early return, so repeated drag-over events at the same side still don't stack adorners. A point exactly at the midpoint counts as after. For a zero-height target, any non-negative Y counts as after. I'll also add `Hide(scope)`, which clears only when the current line's `AdornedElement` is the scope itself or a descendant (`IsAncestorOf`). It stays a no-op when there is no line. Tests should cover four cases: upper half, lower half and the exact midpoint; a hide from an unrelated scope that keeps the line; and a hide from an ancestor that removes it.